When a projection method is built with default parameters, its default scale factor comes out as 0 rather than 1. A zero scale collapses all projected coordinates, so callers that rely on the defaults get unusable results. The default scale factor should be 1, and the origin defaults should stay at 0.

When defaultParameters is set, the method gets default parameters for latOrigin, the central meridian and scaleFactor. The comment over that block says all three defaults are 0, scale factor included, and that callers wanting a real scale should set it themselves. That is the wrong way round. A zero default is never a usable scale: it multiplies every projected coordinate to nothing, and it differs from the common convention that an unspecified scale factor means 1. Zero is right for the origin latitude and central meridian, so only the value given to SRSCartographicProjectionParameter.CreateParameter for scaleFactor has to become 1. I also need to rewrite the comment so it no longer tells callers they must set the scale.

Keeping 0 and asking every caller to supply a scale would only keep a trap in place. Other code may depend on the old zero default, such as callers that check for 0 to mean "unset", so that probably needs a look. A test should build a method with defaultParameters true and confirm that the default scale factor is 1 and that the latitude of origin and central meridian defaults are still 0.